The enemy and player AI scripts keep their pathfinding components in fields named ai1 (and ai2 in the player script). The names say nothing about what the fields hold. In PlayerAI, ai1 is an AILerp, while in EnemyAI and EnemyAddAI ai1 is an AIPath. The same name therefore means different component types in different scripts, which is confusing when reading or changing movement code. The fields should be named after the component they reference, and the names should be consistent across all three scripts. Game behaviour must not change at all.

In EnemyAI, a private field ai1 holds the AIPath component, fetched with GetComponent<AIPath>() during setup. Almost all the movement logic goes through it. Update checks ai1.reachedEndOfPath to decide when the enemy has arrived. The various states write ai1.maxSpeed: 0 when idle or attacking, 3 when running after death or when the player dies, 5 in Run, and 8 when wandering or losing sight of the player. One branch compares ai1.maxSpeed == 8 to choose the Walk animation over Run, so the speed value also acts as a crude state flag. None of this is wrong. The name ai1 just hides what it is.

The need shows most clearly in PlayerAI. There, ai1 is an AILerp and ai2 is an AIPath, while in the enemy scripts ai1 is an AIPath. Someone moving between the files could easily assume ai1.speed and ai1.maxSpeed refer to the same kind of component, and they don't. A numbered name also implies an ordering or pairing that doesn't exist. Naming each field after its component type, aiPath for AIPath and aiLerp for AILerp, makes every use self-describing and keeps the three scripts consistent.

I'm doing a plain rename and nothing more. The code invites other cleanups. In places it calls GetComponent<AIPath>().enabled = false even though the cached field holds the same component. The maxSpeed == 8 comparison could become an explicit state, and the literal speeds could become named values. Each of those touches behaviour or structure, though, and mixing them into a rename would make the change harder to review. I'll leave the redundant GetComponent<AIPath>() calls exactly as they are.

Because the fields are private, the rename should stay inside each class, though I still want to check that nothing else in the project reaches ai1 by reflection or a string name, which is unlikely. In Unity, renaming a private, non-serialized field has no effect on scenes or prefabs. None of these fields is public or marked SerializeField, so no inspector data is lost. In PlayerAI, ai2 is declared, and I haven't confirmed yet whether it's ever assigned or read beyond the declaration. I'll rename it to aiPath anyway, so the pair reads aiLerp and aiPath. There's a collision risk: EnemyAI must not already have another member called aiPath, and neither must PlayerAI or EnemyAddAI. Otherwise the rename would cause a compile error or shadowing.

The work is mechanical but has to be complete. In EnemyAI, every reachedEndOfPath check and maxSpeed assignment moves to aiPath. That covers Update, EnemyDiePos, Attack, Run, PlayerDie, RunWaitr and the sight-lost and sight-gained branches. In EnemyAddAI, the same applies to the GetComponent assignment, the reachedEndOfPath check in Update and the two maxSpeed writes. In PlayerAI, the four per-character speed settings (12, 12, 15, 15) and both reachedEndOfPath checks move to aiLerp. One leftover ai1 in any file would either fail to compile, which is easy to catch, or would be shadowed by a different member, which is worse. So I'll search each file for the old names after editing.

There's no logic to test here beyond the project compiling and behaving as it did before. A quick play-through should confirm a few things. Enemies still stop and idle on arrival. They still switch to Walk when maxSpeed is 8 and to Run at 3. Each selectable player character still moves at its configured speed. If there are automated play-mode tests, they should pass unchanged. A search for ai1 and ai2 in these scripts should come back empty.